The ConfigSuelo test builds its own standalone floor with a made-up camera rig and forces nivelActual. Because of this it checks a fixture and not the real board scene. The layout of the small EASY levels (the floor lines and the view) should be verified in the actual board scene, reached the way a player gets there.

Right now ConfigSueloLaysOutTheSmallLevels in AguaTests is a Theory over levels 401 and 405. It calls A.Suelo(), which creates a detached ConfigSuelo with Linea1–5, a custom_plane, a SphereCamera and a child Camera placed at y 100. After one frame it asserts on linea2, linea4, linea5, the plane's scale, the camera height and the pivot's x. None of that matches the board scene, where the pivot is EsferaCamera and the camera looks down from a corner. The test therefore passes on an arrangement no player ever sees.

I'm deleting this test and the Suelo() builder. Floor and view coverage moves to a new CamaraTests class that opens EASY levels 1 and 5 through the menus in Levely5_basic. There it checks the lines, the Linea1/Linea5 z values, the camera's localPosition on level 1, and the pivot position. It also checks the quarter turn at the start and the right-right-left rotate buttons. For this the scene setup has to attach Suelo and the rotation scripts. AudioTests' rotate test probably also needs to move to Levely5.